The uninstall cleanup tests change the product's data folder and leave it that way, so tests that run after them find leftover or missing files. Each of these tests should put the data folder back exactly as it found it, keeping test runs independent of order.

These tests uninstall and clean up product files, which touches the product's data folder. The teardown only puts the console side back: it re-initializes ConsoleResourceMgr when needed and calls ConsoleConfig.Initialize(). Nothing restores the data folder, so whatever the cleanup removed or wrote stays there for the next test. The scheduler tests already use a DataFolder helper that records the folder when it is created and restores it on Dispose, and the ServerConfig tests are getting the same treatment. So I follow that pattern instead of writing per-test copy or delete code here.

I hold a DataFolder as a readonly field initializer, so it records the folder before the test body runs. I call m_DataFolder.Dispose() as the last step of the existing teardown, after ConsoleConfig.Initialize(). The restore copies files back through DataFolder's retry-on-IOException path, which copes with the product still reading ServerConfig. A test should check that a file left behind, or deleted, by an uninstall test is back to its earlier state afterwards.